The project editor's bulk-apply commands (train/test assignment for all or selected images, classification class for selected images, and detection status for selected images) call an early set of helpers. Those helpers are written against an inference API that nothing in the project provides, so the editor cannot build with them. The commands should run the working implementations so bulk annotation works again.

Today the command handlers in EditProjectViewModel forward to ApplyTrainMode, to the overload of ClassificationClassApply that takes an image list, and to ApplyDetectStatus. Those belong to the editor's first version of applying annotations to many images, and that code is being kept out of the build. The working versions are ApplyClasss and OnApplyError; the note that goes with that code names them, together with ImportSegmentationTrainFrag, as the ones the commands reach, and OnApplyChecks is probably the train/test counterpart. So the fix is to point each handler at them: OnApplyChecks for both train handlers (keeping FilteredImages with random set to true for "apply all"), ApplyClasss for the selected-images class handler, and OnApplyError for the selected-images detection handler. I am not restoring the old helpers to the build, because they depend on an API that nothing supplies.

One difference I need to check: OnApplyError takes only the images, so the detectStatus argument is no longer forwarded. I need to confirm whether OnApplyError asks for the status itself or whether callers that pass a preset status lose something. The old helpers returned early on a null or empty list, and ApplyClasss and OnApplyError still need a look for the same guard. The "apply all" class and detection handlers stay as they are. A test should check that each command reaches its new target, and that an empty selection changes nothing.